The command-building helpers on the Commands class, the ones the AW camera driver calls everywhere, have two-letter names, ec and ed. Nobody reading the driver can tell which one builds a control message and which one builds an inquiry. That makes the call sites in power, focus, zoom, iris, gain, pan/tilt, preset and shutter code harder to review and easier to get wrong. Please give both helpers descriptive names. Behaviour must stay exactly the same: same message arrays, same commands sent to the cameras.

Today the driver builds every outgoing control message through Commands.ec, which takes an AwCommands value, looks up its entry in the commands table and passes the first element plus the remaining parameters to message. Commands.ed takes a CameraInquiryCodeExtended, looks it up in the inquiries table and calls message with no parameters. The driver then patches slots of the returned array before sending. Examples are msg[3] for the iris, gain, focus, zoom speed, preset and shutter values, and msg[4] for the tilt speed. The logic is fine. The problem is only that the two names say nothing and look almost alike, so at a call site you can't tell control from inquiry without opening the Commands class.

I'll rename ec to getMessage and ed to getInqMsg. The names match what the methods return, and they keep the lower-camel style the class already uses for its private message helper. I could instead add well-named wrappers and leave ec and ed in place, but that keeps two ways of doing the same thing and the cryptic names would linger. A rename with every call site updated is cleaner. Changing the bodies or signatures is out of scope: the parameter types and return types stay the same, so the arrays the driver indexes into are built exactly as before.

In this driver file, each control call site switches from ec to getMessage. That covers the generic command and quiet-command paths, Power, the iris/gain direct sets and the AE mode path, the focus direct/stop/near/far calls, zoom direct and the tele/wide variable-speed calls, the absolute pan/tilt position, the three directional move variants, the reset sequence that sends a power-off and then a power-on, RecallPreset and setShutter. The single inquiry path in Inq switches from ed to getInqMsg. No indexing, formatting or ordering changes anywhere. That includes the gain offset of 8, the "x4" focus formatting and the zoom speed arithmetic.

The compiler is the main edge-case net here. Any caller I miss in this file will fail to build instead of misbehaving. Because the methods are public static, there may be callers in other files or projects that reference the Commands class. I still need to search the whole solution for ec( and ed( on Commands, and also check for reflection or string-based lookups that a compile wouldn't catch, though that is probably unlikely for helpers like these.

I'm not touching the odd-looking existing behaviour. One example is the AE mode path writing "584" or "160" into msg[3] depending on the byte-0 test. This change is a pure rename, and mixing in fixes would blur what it does.

For testing, the useful check is that the arrays are unchanged. A test should call getMessage for a few representative AwCommands, such as CamPowerOn, CamFocusDirect and CamPresetRecall, and assert the full array contents, including the "1" in slot 1 and the derived third element. It should do the same for getInqMsg with an inquiry code. A driver-level test that captures what SendCommand receives for, say, RecallPreset with preset 7 should still show "07" in slot 3.